Lanes discovered from Ollama are named with the model's colon tag, such as ollama-stub-model:latest. The colon clashes with commands that use it as a separator, such as /versus "<lane> vs <lane>: prompt". Lane names should be colon-free and identical everywhere: in --list-lanes, /lane, /compare, --judge, hand-off notices and judge verdicts.

Today the Ollama lane source builds each discovered lane name from "ollama-" plus the full model reference, tag included, so a lane reads ollama-qwen3:8b. That name then shows up in /compare --models, /lane and the hand-off notice. Because the colon is also a separator in /versus, and probably in other places, a name like that is hard to type and parse. My plan is to keep the real model reference, which still carries its colon, for talking to Ollama and for display text like "stub-model:latest · …", and to replace the colon with a dash only in the lane name. That gives ollama-qwen3-abliterated-8b. I'd rather do it once where the name is made than teach every command to quote colons. Two different models could probably end up with the same dashed name, so that needs a look.

Every test that expects a colon-form lane name has to move to the dash form: lane listing, hand-off text, /lane switching, desktop /versus and the judge picker. The /compare test should also use --judge with the dashed name and check that the verdict says "the judge ollama-other-model-latest picked ollama-…". That way the judge is taken by the name --list-lanes prints and is reported under that same name, not under some other form.